When a chain run contains descending slots, the foot of each descent gets no proper camp footing, dome floors are never laid, and the seams along the descent stay open. Players arrive at a descent's foot on bare or broken ground. The build should produce finished feet, floors and seams for descents, and a fresh run should not inherit descent state from an earlier one.

Today the builder's reset block clears the heightmap, summit scree, start camp, tomb entrance and heights state. In the chain-run branch it builds solo footings, then the start camp, then goes straight on to the summit surroundings and gap filling. The segment code now places a foot camp for descending non-dome, non-nadir slots, and it takes the fire position from FinalAscentDescent.FootFire. That camp needs ground under it, so the foot terrain, the dome floors and the descent seams have to be built in this sequence. Descent state must also be reset with the other modules, or positions from a previous run would carry over.

I put the new steps right after "Startplatz bauen". The start camp, and the foot camps with it, probably exist by then. The summit scree and gap fill run later, so they can fit around the new ground and do not get overwritten by it. Building the feet may be heavy, so I run it as an enumerator through FinalAscentFrames.Through with StepThrough, the same way the scree and gap steps are spread over frames. Floors and seams are single Step calls. A test should check that a run with a descending slot ends with a foot camp standing on built ground. It should also check that running the build twice leaves no descent state from the first run.